The table classes for scales, farms, purchase orders and purchase vouchers all reach the database through mComprasDatos. That name ties generic SQL helpers to the purchasing area. The data-access calls should go through a neutral, general-purpose helper so every table class uses one common entry point. Behaviour must stay the same.

Right now oTABLA_BASCULAS runs its CREATE TABLE statement and its DELETE by REGISTRO_CUIT and NUMERO through mComprasDatos.EJECUTAR. The sibling table classes do the same and also use mComprasDatos.ESCALAR and converters such as A_TEXTO, A_BOOLEANO, A_FECHA, A_ENTERO and A_DECIMAL. None of this is specific to purchasing, yet the module name says it is, so scale and farm tables look coupled to the purchases area. I'm pointing these calls at mDatosSQL. I'm doing a straight rename at the call sites rather than adding a wrapper or alias, so there is only one obvious place for SQL helpers.

The SQL text, the parameter names and values, and the transaction argument stay exactly as they are. I still need to confirm that mDatosSQL exposes EJECUTAR, ESCALAR and the same converters with matching signatures and behaviour. That includes how a missing scalar comes back, since EXISTE_PROVEEDOR compares it to DBNull.Value. I also need a search of the whole project for remaining mComprasDatos references. A test should check that CREATE builds the table inside the given transaction and that DELETE removes only the row matching the current REGISTRO_CUIT and NUMERO.